The seventh-generation guessing screen works, but its code is hard to read and maintain. Its local variables have one- or two-letter names such as l, e, o, c, ii, ij and gom. Some locals also reuse the name of the class's go list of sound objects, so readers have to work out which go each line means. The sibling screens for other generations are being given descriptive Spanish names for the same roles. This screen should match them so the screens can be compared side by side. Gameplay, layout, hints, progress, scoring and sounds must behave exactly as they do now.

The class deals letter tiles at random without replacement and builds one slot per letter of the name, wrapping every numPorFila slots. It computes a progress fraction across repeated passes of the Pokémon list and can reveal up to two hint letters. When libres reaches zero it joins the slot letters and compares them, ignoring case, with nombrePokemon. It then plays a success, medal or failure sound on a throwaway GameObject and stores that object in the go list. The logic is sound. The trouble is naming: l, e, o, c, ii, ij and gom say nothing about their role. Worse, a local GameObject called go appears in the slot loop and in the sound blocks, where it hides the field. That is why the code has to write this.go.Add(go), which is easy to misread.

I'll rename by role and reuse the names the sibling generation screens use, so the files read alike. The random index becomes aleatorio. The instantiated slot becomes hueco. The joined answer becomes grupoLetras. The hint index in both hint blocks becomes pistaLetra. The count of correct slots in porcentajeAcertadas becomes acertadas, and the working copy of the letters in puedeCompletarse becomes copiaLetras. In the progress code, ii becomes resto and ij becomes vueltas, and the comment that explains the example of 30 of 80 giving 0.375 should name vueltas.

The shadowing is the main reason to rename rather than just add comments. Once the sound locals are called sonido, the field is no longer hidden. The this. qualifier can go, leaving go.Add(sonido), which plainly refers to the list. The medal sound runs inside the success branch, where sonido is already in scope. C# rejects a nested local that reuses an outer local's name, so that one must be sonido2. The failure branch sits in a separate else block, so it can reuse sonido. Each hint block declares pistaLetra in its own if-block, so the two do not collide.

The risk is a missed occurrence. One leftover e or o would either fail to compile or, worse, bind to something else. The slot loop is the trickiest spot: inside it, an unrenamed go would now refer to the field list, and calling transform on a List would not compile. So the compiler catches most misses. I still need to check that every g[e] and nombrePokemon[e] in both hint blocks changes, including the line that turns the hint letter green, which runs outside the once-only guard. I also need to check that the Debug.Log and the Equals call both use grupoLetras. Other parts of this class that were not touched still need a look to confirm no other local named sonido or hueco already exists in an enclosing scope.

No other file has to change for this screen. None of the renamed locals, and no field, changes name or visibility, so scenes and other scripts are unaffected. The matching renames in the other generation classes are separate work and do not depend on this class.

There is nothing new to assert, so testing is about showing the behaviour has not changed. The project must compile. In play, dealt tiles should still be distinct draws. Slots should still wrap at numPorFila. The progress bars should still fill for the current pass only. Both hint letters should still appear green, with any displaced letter returned to an empty tile. A correct answer should still play the success sound and, when earned, the medal sound. A wrong answer should still play the failure sound, count a try and apply the penalty once. The temporary sound objects should still be added to the go list exactly as before.